The job-access code in the ADO layer is cluttered with redundant temporaries and conversions. Results get stored in a local and returned on the next line. A string gets copied through a variable and then ToString'd. A type is written with its full namespace inside that same namespace. It works, but it makes a simple wrapper harder to read and review. I want this tidied so each lookup reads as what it does. Behaviour must not change: the same null results for out-of-range indexes and empty names, the same exceptions elsewhere, and the same connection string.

The class wraps a jobs collection. It has GetJob overloads by index, by name and by Guid, plus matching indexers. Each one builds an RSD_Job from theJobs[...] or theJobs.ItemById(guid), holds it in a local like job or retVal, and returns it. CreateConnString puts f_ConnInfo.CreateConnString() into strBld and then calls ToString() on something that is already a string. The constructor spells out Garranix.Tools.ADO.ConnInfo even though the code sits in namespace Garranix.Tools.ADO. None of this is a defect. It is noise that hides the real logic, which is the guards.

I'll collapse each body to a direct return of new RSD_Job(...), assign connString straight from the call, and use the short ConnInfo name. I won't go further, for example by merging the indexers into the GetJob methods or changing the guards. The comments say plainly that an index outside 0 to Count-1 gives null, an empty name gives null, a null name throws on Length, and the Guid path has no guard and relies on ItemById. Those behaviours stay exactly as they are. The conditions index < theJobs.Count && index >= 0 and name.Length > 0 stay untouched. Dropping the ToString() on a string changes nothing.

The same kind of tidying is going on in the neighbouring ADO and UI files, so the project reads consistently. Nothing outside this file needs to change because of this, since all public signatures stay the same. A test should check that the index getters return null at -1 and at Count, and that the name getters return null for an empty string and throw for null. It should also check that the Guid getters behave the same as before for known and unknown ids, and that connString matches ConnInfo.CreateConnString() for a given ConnInfo.